The options-menu UI tests cover the cheat page in two separate tests. Each one starts a new game and opens the options panel. The first test also triggers the amber cheat by sending its handler name as a message to the cheats component, which skips the button a player actually presses. I want the cheat page folded into the single options test: open the town's cheats from the page's own button, then click the villager, amber and silver buttons. This way every cheat is checked the way a player uses it, and the duplicated game start and menu setup goes away.

Right now `OptionsPagesOpenAndTheirSwitchesTakeEffect` opens the Cheats tab, finds the `OptionsCheats` component, and calls `SendMessage("Add50Gold")` on it. It checks that Amber rises by 5000, then cancels and asserts that the menu and the options panel are closed. A second test, `CheatPageButtonsSeatAVillagerAndAddSilver`, calls `GameFixture.StartNewGame()`, closes whatever the start opened, clicks the pause button, runs three frames, and reopens the Cheats tab. It then clicks `ShowCheats`, checks that `m_CheatsMenuTree` is active in the hierarchy, and clicks `ToggleVillager` and `Add50Silver`. Most of its setup repeats the first test, and the amber check there never touches a button.

The plan is to move the second test's body into the first one, right after the `Assert.NotNull(cheats)`. I'll click `ShowCheats` and check the town tree. I'll click `ToggleVillager` and expect the campfire's `GetNumWaiting()` to go up by one. Then I'll click `town.Find("Add50Gold")` and expect Amber plus 5000, and click `Add50Silver` and expect Silver plus 50000. The cancel and the two closed-menu assertions move to the very end, so closing is checked after the cheats have run. After that the second test can be deleted, and the header comment should now describe the cheat page's buttons instead of a single cheat.

I'm assuming there is a child named `Add50Gold` under `m_CheatsMenuTree`. The old test only used that name as a message target, so it could just be a method on `OptionsCheats` with no button of that name. I need to check the hierarchy before relying on it. If `Find` returns null, the test will throw a NullReferenceException rather than give a clear assertion failure.

Order matters a little. The villager cheat runs before the currency reads, so any amber or silver it grants would already be included in the baselines. Each baseline is read right before its own click, which keeps the three checks independent. The combined test should pin down that the town tree opens from its button, that each of the three buttons has its exact effect, and that cancel still closes the menu after those clicks.